The player cannot fire yet. Holding a touch on the screen should turn the player toward the touch point and fire the active weapon's current bullet again and again, at a pace that belongs to each weapon. Letting go should end the fire with the end-of-shot sound. The test setup builds weapons that need their own fire rates so the game can be played for real. The Pistol should fire faster than the Shotgun, so that holding a touch feels different with each weapon.

Today the test setup builds each weapon asset through WeaponAsset. That helper sets the id, name, level, damage, the dual flag, the bullet prefabs and the upgrade prices, then puts a WeaponController on a new prefab holding the weapon and its bullets. Nothing on the controller says how often the weapon fires. So once CharacterManager's new Update starts firing while the mouse button is held, it has no per-weapon interval to read.

I'm adding a shootInterval field to WeaponController and passing it into WeaponAsset as a float right after damage. I set it on the controller next to the weapon and the bullets. The Pistol gets 0.3 seconds and the Shotgun 0.6. I'm putting the interval on the controller rather than in the weapon's properties next to damage, because GameManager.activeWeapon is a WeaponController and the firing code reads it straight from there.

The new parameter has to sit before the params int[] prices. Because it does, every call site must change, and there are only the two weapon lines. If I forgot the field, the interval would default to zero and the weapon would fire every frame the button is held, so both weapons need a value.

Tests should check that holding fire spawns bullets about one interval apart. They should also check that the Shotgun fires at half the Pistol's rate, and that letting go plays the end shot. The program run now prints the interval, which shows the value reaches the active weapon.